The shared mobile framework only compiles for Android, because its controls, services and helpers call Android APIs without any guard. We want the code to build for other target platforms too. Android keeps working as before, and the other platforms quietly skip the native tweaks.

This control has a handler-changed path that, when KeyboardExt is ForceInteger, casts Handler.PlatformView to an Android TextView. It then sets InputTypes.ClassNumber and clears NumberFlagDecimal, so the soft keyboard shows digits with no decimal point. Any other KeyboardExt value leaves the native flags alone. The file also imports Android.Content, Android.Views.InputMethods and Android.Widget at the top. On a non-Android target those namespaces don't exist, so the file fails to compile.

I'll wrap the Android usings and the ForceInteger block in #if ANDROID. That matches how the keyboard service, tooltip, marquee label and ImageHelper are being handled. I'm not adding per-platform partial classes here. The rest of the method stays shared, and on other platforms ForceInteger simply has no effect, which I'm accepting for now. A build for a non-Android target should succeed. On Android, a ForceInteger entry should still bring up an integer-only keyboard.